Clearing an individual tag's visual tag, or setting a slaughter tag's quantity to zero, does not delete the tag when the group is saved. It only disappears after a second save, so the stored tags stay out of step with what the user just saved. A single save should remove every cleared tag from storage, including ones the user cleared in the grids.

Save builds toDelete and runs DeleteAndUpdate on every non-fresh item before anything is saved. Two kinds of item are queued after that loop has already run. Individual tags with an empty VisualTag are added near the start of the individual-tag save, and slaughter tags with Qty == 0 are added at the end of the slaughter-tag save. The existing comment even says these are only removed on the next save. The cause is just the order: they join the list too late. I'll queue both sets before the delete loop, inside a block that runs when Storage is Enums.TagStorage.Tags. I'll leave the existing branch that adds all SlaughterTags alone. The IsFresh filter still applies, so cleared tags that were never stored are simply skipped.

On the caller side, the grid Save leaves stored tags that were cleared in the grids out of TagBundle(). So it has to add them to toDelete itself, checking VisualTag == string.Empty and Qty <= 0. The same item might end up queued twice, and whether DeleteAndUpdate copes with that still needs a look. A test should save a group once and confirm that both a cleared individual tag and a zero-quantity slaughter tag are gone from storage right after that save.